In frmCompanyParameters, callers of the header-row and grid-row helpers always have to pass an explicit end-edit flag, even when they just want the current row as it is. We want these helpers callable without the argument, defaulting to no end-edit, so call sites stay short and consistent with the other forms.

GetHeaderRow today takes a required WithEndEdit and forwards it to MyUtil.GetCurrentRow, which can return Nothing when there is no current row. GetGridRow also requires WithEndEdit, but it never uses it. It just DirectCasts BLRecMopGridView.GetFocusedDataRow to spwm_FillRecMopRow. The need is ergonomic. Most reads don't want to commit pending edits, so every caller writing False is noise. I make the parameter Optional with a default of False, which matches what I'm doing for GetGridRow in frmRegistrationsProfiles. I keep the signature instead of adding overloads, because one optional parameter is simpler and existing calls that pass True or False still compile unchanged.

Callers that omit the argument get False, which matches what an explicit False gives today, so behaviour doesn't shift. For GetGridRow the flag still does nothing. Whether it should call EndEdit is a separate question I'm leaving open. A check should confirm that a call with no argument reads the row without forcing an end-edit, that the Nothing return for no current row is kept, and that explicit-argument callers behave as before.